The test suite and the per-command game log each work out which of the player's lights are on, using their own copy of the same logic, and the two copies already differ. The test copy assumes exactly seven lights, while the log uses however many lights the player actually has. If the number of lights changes, the tests could fail or report the wrong lights even though the game and its log are correct. There should be one shared way to read which lights are on, used by both the tests and the log, so they always agree.

Right now the test class keeps a private helper, `Lit`, that builds a space-separated list of light indices. It walks `Enumerable.Range(0, 7)`, looks up each `game.player.lights[i]`, finds the child named "Light" and keeps the index if that `Light` component is enabled. The factory's command runner does the same thing inline inside the `Console.WriteLine` that prints the frame status after each command, except it ranges over `player.lights.Length`. So there are two copies of one idea, and they disagree on the bound.

The fixed 7 in the test helper is the real risk. If the player has fewer lights, indexing `lights[i]` throws. If it has more, lights past index 6 are silently left out, and an assertion like `Assert.Equal("4", ...)` could pass or fail for the wrong reason. The log copy is already correct because it uses the array length, so that is the version to keep.

I'll move that expression into a public method on the factory and have the status line call it. The tests reach the factory through `game`; they already use `game.player`, `game.minigame` and `game.objects`, so `game` is almost certainly the factory instance, and the tests can call the method directly. I could instead fix the bound inside the test helper and leave the log alone. That would still leave two copies that can drift apart again, and a reader of the log and a reader of a failing test should be looking at the same computation. Putting it on the factory, next to the state it reads and the log that prints it, is the natural home. I'll add a short comment saying it returns the spaced indices of the lights that are on.

The output format must stay exactly the same: indices in ascending order, joined by single spaces, and an empty string when no light is enabled. The test that deactivates "Entrance" depends on that empty case and asserts `""`. Others expect values like "1 2". The method still assumes every light object has a child named "Light" with a `Light` component. That is unchanged from both old copies, so a missing child would throw a null reference just as before, and I'm not adding a guard.

Once `Lit` is deleted, every call site in the test class has to switch to `game.LightsOn()`. These cover the light start, milking, leak, tea, boiler, udder, sugar, tea bag and water tank scenarios. The log line keeps its `lights on: {6}` slot, which is now filled by the method call. The rest of the format arguments, including `minigame.currentScore` as `{7}`, stay where they are. `System.Linq` is still needed in the test file for `Heard`'s `Count`, so its using directive stays.

For verification, the existing assertions already pin down the behaviour: exact strings for single lights, several lights and no lights across many scenarios. Because they now go through the same code the log prints, a passing suite also confirms the log's "lights on" field. I'll check that the console output still reads the same as before on a normal run. It would also be worth having one assertion that involves a light index near the end of the player's array, so the length-based bound is exercised rather than assumed.